When Ok on the Forecast or Target dialog finishes its fade-out, the dialog is only hidden, so ShowDialog never returns and the main window probably stays disabled. After Ok, each dialog should close properly, be disposed, and hand control back to the main window. Tests should confirm this.

At present the fade-out tick in Forecast and in Target sets Visible to False once Opacity reaches 0, then calls Dispose. Hiding a modal form is not the same as closing it, and probably that is why the main window does not come back enabled. The fix is to call Close where Visible = False is set now, and to keep Dispose after it. Close ends ShowDialog and enables the owner again. Closing as soon as Ok is pressed would be a shortcut, but it would lose the fade, so the close stays at the end of the fade-out.

The test session also closes dialogs directly, which skips this whole path. Instead, the session should wait until the modal form reaches Opacity 1, skip a dialog it has already handled, and then press BtnOk. That way the real Ok path runs, and the Dialog check keeps it from clicking twice while the form fades. The record test should then assert, for both Forecast and Target, that the form IsDisposed and that s.Main.Enabled is true. The session's summary comment should also be updated.